Several assertions in the game's UI and camera tests are too weak to catch real regressions. The portrait parallax check passes on any tiny floating-point change. The camera bob check passes whenever the camera is off zero. Nothing tests what happens when a mouse button already bound to Sprint is assigned to Jump. The tests should require visible parallax movement and a real bob that swings both ways. They should also confirm that rebinding Jump to a key already used elsewhere leaves Jump on Space.

Right now the menu test compares the portrait's starting x against its current localPosition.x using Assert.NotEqual. With float positions, any jitter of a thousandth of a unit satisfies that, so a parallax that barely moves still passes. The sprint test does the same with the camera: Assert.NotEqual against Vector3.zero only proves the camera is displaced at one frame. A constant offset from a broken bob would pass too. I want the portrait to have moved by more than 0.1 in x. For the camera, I'll step the game one frame at a time for 10 frames, record localPosition.x each time, and require the minimum below zero and the maximum above zero. That proves the camera oscillates rather than drifting. I thought about checking the amplitude, but the sign test is simpler and not tied to tuning values.

Ten frames at "wait 1" each probably cover a full bob cycle while sprinting. That cycle length needs a look against the bob frequency, or the test will be flaky.

In the rebind test, LeftButton is already bound to Sprint. I'll click RebindJump and press LeftButton. Then Sprint should still read "LMB" and Jump should stay "Space", with the Left and Right checks unchanged. Whether the rebind code actually rejects a duplicate this way is probably worth checking before I rely on the assertion. If it doesn't, that's the bug this test is meant to expose.